When the source kind is switched, the value stored for the newly selected source is not rewritten, so the store can keep a stale or missing value for that source. Switching kind should leave the stored value for the selected source current.

SetKind writes the kind text to the store twice, once as a plain value and once under a section, so both locations stay in step. It never touches the per-source value, though. That job belongs to WriteValue. WriteValue writes the primary value into the section. When kind is SourceKind.Secondary, it also writes secondaryValue as a plain value. Its own comment says outright that SetKind does not call it. The result is that after a kind switch, the value stored for the new source is whatever was there before, which may be nothing at all.

The simplest fix is for SetKind to call WriteValue once the kind has been stored. That reuses the existing per-kind branching instead of duplicating it. I also need to update the comment so it says SetKind now calls this method. I still need to check that WriteValue reads this.kind rather than a parameter, and that this.kind is already set when SetKind calls it. The test should switch to Secondary and assert that the stored secondary value is present. It should also switch back and check that the primary value in the section is correct.